The swipe handling in showData keeps its state in fields named v1, v2 and isSpeedAni. These names say nothing about what the fields hold. v1 and v2 are the start and end points of a swipe over the "playerAni" collider. isSpeedAni is set when such a swipe begins and is cleared in PlayeAni. Anyone reading the hero-switching logic has to trace every assignment to learn this. GameEquipment has the same swipe logic and is being cleaned up in the same way. Please give these fields descriptive names so both screens read alike. Behaviour must not change.

Today showData records a swipe in three fields. It sets v1 from the touch position on TouchPhase.Began, or from Input.mousePosition on mouse-down, and only when the raycast hits the collider named "playerAni". At the same moment it sets isSpeedAni to true. On TouchPhase.Ended or mouse-up, if isSpeedAni is set, it stores the release point in v2 and calls PlayeAni. PlayeAni clears the flag and compares v2.x with v1.x. A move to the right lowers offHero by one, but not below 0. A move to the left raises it by one, up to UserData.UserHeroDataArray.Size() - 1. The code is correct. The only problem is that v1, v2 and isSpeedAni tell a reader nothing, and "SpeedAni" suggests an animation-speed flag, which is wrong.

I will rename the fields to swipeStart, swipeEnd and isSwiping, the same names GameEquipment is moving to, so the two screens can be compared side by side. The other option is to pull the swipe detection into a shared helper, since both classes duplicate it. That is a bigger structural change, though, and the two copies already differ: GameEquipment puts the isSwiping check in the else-if condition, while showData nests it inside the Ended and mouse-up branches. I do not want to change flow, so this pass is a pure rename. I am leaving PlayeAni and offHero alone. PlayeAni is public, so other code may call it by name, and offHero is not part of the swipe state. The existing comments and the Chinese direction notes stay in place, with only the identifiers inside the conditions changed.

Every use must be renamed: the two declarations, both the touch path and the mouse path in Update, and the flag reset and both comparisons in PlayeAni. The fields are private by default, so nothing outside this class should refer to them. A test should confirm behaviour is unchanged. A right swipe at index 0 stays at 0. A left swipe at the last index stays put. A swipe with no horizontal movement leaves offHero unchanged and still redraws the panel. A release without a press that hit "playerAni" does not call PlayeAni.